The item manager's entries (the abstract class ZG) carry nothing today: no item, no enabled state, and no way to be written into the save or read back. The item manager and the shop cannot treat them as marketplace entries, and upgradable or cooling-down entries have nowhere to put their own saved data. Wanted: every entry knows its item and whether it is enabled, can be enabled or disabled, and saves and restores its state, including what each kind of entry adds, so that progress survives a reload.

ZG is an empty abstract class, yet DJ (upgradable items) and SerialCooledDownItemManagerEntry build on it, and the item manager AH works with its entries. Callers use one member, C, in three ways: as the entry's EMarketplaceItem, as a bool for whether it is enabled, and, on upgradable entries, as their BH definition. Some also call it in the accessor form get_C. Why a single name does all this is unclear, but the code depends on it, so I keep the name and the uses rather than renaming every caller.

My plan is to derive ZG from Marketplace.MarketplaceEntry, which takes the item in its constructor and probably already holds the item and enabled fields and the virtual Serialize and Deserialize; I still need to check that. C returns a small Value struct holding the entry and its flag, with implicit conversions to EMarketplaceItem, to bool, and to BH (the DJ definition, or null for other kinds). Setting C from a bool changes the enabled flag. Serialize and Deserialize hand off to two abstract methods, A and B, so each kind of entry decides its own save format. An extension method get_C covers the accessor-form calls. This is simpler than adding separate properties, which would mean changing every caller. One edge case: a Value made from a bool has no entry, so converting it to an item, or calling ToString on it, would fail. It should only ever be assigned, never read.

DJ and SerialCooledDownItemManagerEntry have to pass their item to the new constructor, and DJ hides C with its own BH-typed C. Tests should check four things: C converts to the right item and flag; assigning false disables the entry; the BH conversion is null for entries that are not upgradable; and Serialize and Deserialize round-trip DJ's levels.